The factory methods and instruction builders in the GestionBase.ClassWrite classes use cryptic local names such as td, li_, nsmodele and iTClassWrite. These names say nothing about what the variable holds and make the code harder to read. Each local should be named after the entity it holds. Behaviour must stay exactly the same.

CreateEntRemiseBanque creates a TEntRemiseBanque and stores it in a local called td. It sets Traitment to Source, calls Read with a filter on entremisebanque.no_entremisebanque, using StringSQL.AddSlash to escape the parameter, and returns the object. The logic is fine, but td tells the reader nothing. The same short, meaningless names turn up across the namespace, for example in CreateCompteBanque, the SModele factories, and the code that builds insert or update instructions.

I will rename td to remiseBanque and keep everything else the same: the type, the property assignment, the SQL string and the return value. This is the same pattern I am using elsewhere, where the name matches the entity: compteBanque, modele, gencod, and instruction for the Instruction locals. I am not changing any call or signature, so no callers are affected. No new test is needed. The existing tests and a successful build should already confirm that the behaviour has not changed.